In the feedback view model, and likewise in the vendor availability view model, the collection-changed handler is still called OnTaskTypeCollectionChanged. That looks like a copy-paste leftover. Readers are misled about which list it serves. Each handler should carry a name that matches the collection it watches.

In this view model, the constructor checks for a non-empty CurrentUserCredential.Token. It then creates FeedbackTypeList and subscribes a handler named OnTaskTypeCollectionChanged to its CollectionChanged event. The handler only raises property change for "FeedbackTypeList". Nothing about task types is involved, so the name is probably copied from another view model and simply misleads. The availability view model has the same leftover on AvailabilityEventList. There I rename the handler to OnAvailabilityEventListChanged. I rename this one to OnFeedbackTypeCollectionChanged and keep the body as it is.

The method is private, so the only references are the declaration and the single subscription in the constructor. Both have to change together or the build breaks. I rename rather than swap in a lambda, because keeping a named private method matches the existing pattern and keeps the XML doc comment meaningful. Behavior doesn't change. A test would only need to confirm that adding an item to FeedbackTypeList still raises PropertyChanged for "FeedbackTypeList".